A few local variable names in the fan-placement check and in the alarm-completion loop say something other than what they hold. The left landing-gear position is called backCoor, and a comment has to warn readers about it. The flag that keeps an alarm running is named as if it tracks vehicles, when it is set whenever a character is still walking. These names mislead anyone reading or changing this logic. I want names that match their meaning, with no change in behaviour. This belongs with the wider cleanup of unclear local names going on elsewhere in the codebase.

In the fan-placement code, three positions are built from the GameGlobals gear coordinates: fahrwerk_vorne, fahrwerk_links and fahrwerk_rechts. The front and right ones are called frontCoor and rightCoor. The left one is called backCoor, and a comment says "despite its name" it holds the left gear. Its only use is the distance check that sets links_found when luefter_links_placed is false. Renaming it to leftCoor makes the three names consistent, so the apology in the comment can go. The note about measuring against y = 0, and how that depends on camera height, is still true and stays.

In the alarm routine, vehicle_still_running is set to true inside the loop over the alarm character slots, in the branch for a character still walking. The nearby comment already says that any walking character keeps the alarm running, and that vehicles whose crew has arrived have started anyway. So the flag tracks characters, not vehicles. Renaming it to character_still_walking fits that comment. It also fits the final check, where a false value resets the count to 10 and ends the alarm. I only rename. The condition, the slot range starting at 10 and the reset stay exactly as they are.

These are purely local variables, so the only places to update are where each one is declared, assigned and read in this function. I still need to search the file for any other occurrence of either name before renaming. The same kind of rename is happening in the other files in this cleanup, such as the map offsets, the motion key axis components and the fire animator temp. I'll keep these to names only as well. No new test is needed, because behaviour does not change. If anything, existing checks for fan placement within 3 units and for alarm completion should pass unchanged.